The shared helper class lives in a namespace that has the same name as the class, so every caller has to write `Util.Util.SubstringEx`, `Util.Util.ObterApenasNumeros` and so on, and also import that namespace. This is noisy and easy to get wrong. The helpers should be reachable simply as `Util.<method>` from anywhere in the `Melnorel.RenlaZa` namespaces, with no extra import. Callers such as the Seicon transaction message builder and reply parser should behave exactly as they do today.

Today this class imports `Melnorel.RenlaZa.Util` and still has to qualify each helper as `Util.Util.…`. That happens because `Util` is both a namespace and the class inside it. I am turning `Util` into a `public static partial class` declared directly in `Melnorel.RenlaZa` and spread over several files. Once that is done, a simple `Util` name used from inside `Melnorel.RenlaZa.Data` resolves through the enclosing namespace to the class. Here that means dropping the import and shortening the request fields (operator name cut to 20, CNPJ digits) and the reply parsing to `Util.SubstringEx` and `Util.ObterApenasNumeros`. I am also updating the comment about stripping leading zeros from `AutorizacaoOperacao` so it names the call the same way.

I prefer this over keeping the namespace and adding a `using static`, or an alias in each file. With those, the odd namespace stays in place and every file needs its own workaround. The catch is that the old `Melnorel.RenlaZa.Util` namespace has to disappear entirely. If it lingered, `Util` could stop resolving to the class or become ambiguous. Every other file that imports it or writes `Util.Util` has to be updated in the same step, or the build breaks, and I still need to look through the project for those. The helper bodies should keep their semantics, since only their location changes. A test should pin down that the request still pads the operator name and CNPJ to 20 characters, and that a numeric authorization code like 0000012345 still comes back as 12345.